The forms raise navigation actions (record, edit schedule, channel list, more info, TV, back, and others) by calling a helper named OnActionEvent. That name reads like an event handler or an event field, not a call that raises an action, so it confuses anyone reading or extending the UI. The method should be called OnAction everywhere, with behaviour left exactly as it is.

In this form, recording and scheduling, the channel list picker, the more-info view and switching to full-screen TV all end by calling OnActionEvent with a MappedAction. Other forms do the same for ACTION_BACK, ACTION_EDIT_SCHEDULE and similar. A few forms instead pass a sender and EventArgs straight through from a click handler. So the helper probably exists in two forms, one taking a MappedAction and one taking (sender, e). The "Event" suffix suggests it is itself an event handler or an event field, when it is really how a form raises an action to its host. I am renaming it to OnAction. I am not adding a second wrapper with the new name and keeping the old one, because that would leave two names for the same call.

This is a pure rename. The order of each call is unchanged, and that matters in several places. SelectedShow, Task and Mode are all set before the action fires, and askUser is cleared before ACTION_BACK. The declaration, probably in a shared form base class, still needs a look so that both overloads are renamed. Every caller in the other forms has to move too, or the build breaks. Any form that overrides or hooks the old name also needs checking. A build plus a quick pass through guide, record and back navigation is enough to confirm the same actions still reach the host.